When user paths are hidden, a line that holds several paths (for example two drive-letter paths, or a drive path and then a UNC path) is masked as one long path. Each path should be shortened on its own, so messages stay readable and no path is left only partly masked.

MaskUserPaths currently matches either a UNC start (two backslashes) or a drive letter with a colon and slash, then takes every following character that is not a quote, line break or one of the listed full-width punctuation marks. Spaces are allowed, which paths with spaces in folder names need, but it also means a second path on the same line gets swallowed into the first match. The delegate then trims and shortens that whole run as if it were one path.

I don't want to stop at whitespace, because that would break paths like "Program Files". Instead, each character of a match gets a negative lookahead: stop before another drive-letter path, or before whitespace followed by a UNC start. Requiring the space before a UNC start keeps doubled backslashes inside a path from splitting it. Tests should cover two drive paths on one line, a drive path followed by a UNC path, a single path containing spaces staying whole, and hide set to false returning the text unchanged.